Many test classes repeat the same setup: each creates a temporary data folder, initializes a "Sales" address book with a MASTER user, opens an AddressBookMaster on it, logs in, and disposes the folder afterwards. The copies differ slightly and are easy to get wrong. The opportunity strategy tests should share one common setup with the other suites.

Today OpportunityStrategyTests implements IDisposable and owns a DataFolder field. Its constructor calls AddressBookMaster.InitializeAddressBook with "sales.db", "Sales", MasterUserId and "SECRET". It takes the first entry of GlobalAccess().ReadAddressBookList(), builds a master, and keeps the Login("MASTER", "SECRET") result in locals named master and login. Dispose releases the folder. The other suites do the same thing with small differences: some loop over the list, some pick the book named "Sales", and some also clear HttpContext.Current. I am moving that setup into a shared base class, SalesAddressBook, which these suites now derive from.

In this class I drop the folder field, the three setup lines and Dispose. The constructor can then use master and login directly, so the base probably needs to expose them as protected fields, and a base constructor runs before a derived one, so they are set in time. The base probably also has to keep the HttpContext reset that some suites need. The [Collection("data folder")] attribute stays on each class. To check the move, the existing facts such as ScheduledStrategyBecomesTheOpportunitysOwnCopy should still pass, showing that Acme and the library strategy are still created in the shared Sales book.